The ExchangeExSkill code is hard to follow. Its summary talks about a "base value" and "extra value", the comment example speaks of a "total" and a "new value", and the locals are named heroNewVal, targetAtk and heroOldExAtk. Worst, targetAtk actually holds the target's Blood. The wording and names should plainly say that the skill swaps the target's hp and attack, with behaviour left exactly as it is.

DoWork reads the target's attack through GetAttackValue(EquipSlot.eUnknow) and its hp through Blood. It computes hp minus attack. If the result is negative it heals by the negated amount through IncHp. If positive it deals that much through GetInjured. It then adds the same signed value as dmgExtra through AddAttrBase. So hp ends at the old attack and attack moves toward the old hp, which is a swap. The names work against that reading. targetAtk stores blood, heroNewVal stores attack, and the "base/extra" summary hides what the numbers mean. I'll rename the locals to atk, hp and diff, and rewrite the summary and the worked example (hp 12, attack 5, difference 7) in hp/attack terms.

I'll keep the logic as it is: the sign branches, the skipped zero case, the guard on eDied and eAllImmune, and the true/false returns. This is only for readability and matches the renaming in the sibling skills. A test should pin down behaviour, not names, in three cases. With hp above attack, hp drops to the attack value and dmgExtra gains the difference. With hp below attack, hp rises and dmgExtra is negative. With equal values, nothing moves.